The prediction error graph's X axis is meant to leave a 10% margin around the reference values. When the reference values are negative, the axis range instead shrinks inward, so the most negative reference points fall outside the plot. A negative maximum is clipped in the same way. The X range should always enclose all reference values with a margin, whatever their sign.

Right now the X axis of chartPredictionError sets Minimum to aReferenceValues.Min() * 0.9 and Maximum to aReferenceValues.Max() * 1.1. Scaling only widens the range when the value is positive. For a negative minimum such as -1, the result is -0.9, which is to the right of the data. A negative maximum multiplied by 1.1 moves left, past the data. The Y axis just below already takes the sign into account for its 1% margin. The X axis needs the same treatment.

I'll change the margin to an offset based on the absolute value. The minimum becomes min minus |min| * 0.1 and the maximum becomes max plus |max| * 0.1. That keeps the same 10% for positive values and widens outward for negative ones. A zero minimum still produces 0, so the existing branch still applies: it pushes the axis to -1 and uses IntervalOffset 1 to start the labels at 0. Only the wording of its comment needs updating. The test that already calls SetupPredictionErrorGraph with negative values should also assert that AxisX.Minimum ends up below -1, the smallest reference value there.